The ValvoTec UI tests are flaky. They check for notices such as "* Loading: Requesting data...", "* Invalid number: [abc]" and the locked-log messages by searching the whole console log right after a command. A check can pass on text an earlier step wrote, or fail because the notice has not been written yet. The tests should wait for each notice to appear after the command that causes it. They should also confirm that no dialog is left open once loading is done, so results stay reliable.

Right now these tests call Ui.Do, and when it returns they check Ui.Log.ToString() for the expected notice. The log collects everything the screen has ever written, so it has two faults. It races the UI thread: a notice produced asynchronously, such as the loading messages or the "You can edit the log now" message after Edit locked log, may not be written yet. It is also not scoped: a match could come from an earlier step or test. The locked-log case even saves the screen text first, just to make a failure readable.

The helper file now records a start offset in Do and provides WaitForNotice, which spins until the text shows up in the log past that offset. Do also routes Enter through Screen.Invoke. So I replace each log assertion with WaitForNotice. In the menu test I wait for both "Loading: Requesting data..." and "Loading done" before the task list, then assert Screen.DialogText is null, which pins down that the loading dialog closes. After completing the Cold Holding check, I wait for "t2_check_64.png" instead of the Current Tasks title. The title is probably already on screen before the completion takes effect, while the check icon shows that it has. After Edit locked log, the notice itself is the signal, so waiting on "All items done" is no longer needed. The ServerLog status assertion stays after it.

An edge case: WaitForNotice only searches output since the last Do. Tap presumably goes through Do, but I should confirm that. The BelneZa tests get the same treatment.